The policy tree views in the Backoffice Mobile app can break when a filtered script or generic tree is built. Parent nodes taken from the full policy collections are attached to the new trees with their child list cleared to nothing. Any later code that walks, counts or adds to those children then fails or acts inconsistently. The same nodes are shared with the source collections, so the source data is damaged too. A parent node placed in a filtered tree should always have a usable, empty child list. Rendering and later tree operations should then work without null failures.

When I build newScriptTree and newGenericsTree, I look up each parent with FirstOrDefault on _CanControlClientScriptPolicyTreeNodes, or on the generics equivalent, using the child's ParentId. I then set that parent's children to null and add it to the new tree's children. The comment beside one of these places already notes the problem. The node is the same instance held in _CanControlClientScriptPolicyTreeNodes, not a copy, so its full child list is lost for any later use of that collection. Worse, setting it to null means anything that touches children afterward has to null-check first. That covers the tree control, code that adds children back, and a second pass that finds the same parent again. The same pattern appears in six places, the script and generic branches of three separate code paths, so all six need the same fix.

I'm choosing to give each parent a fresh empty List<TreeNodeItem> rather than null. That keeps the "no children yet" intent and restores the invariant that children is never null. Cloning the parent would also stop the shared source node from being changed, which is the deeper issue the comment points at. But it would mean deciding how TreeNodeItem copies, and I'd probably have to check that bindings and ids behave the same. This change still mutates the shared node, so the loss of the original child list stays. I'm only removing the null.

A test should build a filtered tree from source nodes and check that every parent added has a non-null, empty children list. It should then add a child to one of those parents or enumerate it without an exception. It's also worth checking each of the three code paths, since each builds both the script and the generic tree.